When a boolean argument is snapshotted, every true value, and likewise every false value, comes back as the same shared object. Marking one boolean argument as tracked therefore marks it in every other snapshot too. Tracking state on a boolean argument should belong only to the snapshot it was set on.

Right now the boolean branch returns one of two static instances, trueObject or falseObject. The old comment already says it: UpdateTracked sets Tracked on the returned object, and that write leaks to every snapshot holding the same instance. Sharing was meant to save memory. It only works if the objects never change after creation, and Tracked does change.

I'll keep the two statics as templates and return a fresh SensorClrObject copied from them. That copy carries HashCode, Tracked, Value and NeedsHashCodeAppended. I'm copying rather than building a literal so that whatever values the templates hold stay exactly the same. It does mean one small allocation per boolean argument. Several other snapshot creators return the same kind of shared bool instances and need the same fix so they all behave alike. A test should take two snapshots of the same boolean value, set Tracked on one, and check that the other is unaffected. It should also check that the copied fields match the template and that the templates themselves are never changed.